In the Export Bundles wizard, if I pick SUU (ISO) as the destination, go forward, then come back and switch to exporting into an existing repository, the next step after the repository page is the Plugins page. Repository exports do not use plugins, so that page should be skipped and the wizard should go straight to the summary. Back navigation should also still land on the right screen.

When the destination is a repository, the Next handler removes the custom-script screen but leaves the Plugins screen in the list. Once the SUU path has been visited, that screen is probably already inserted, so it stays in the sequence. There is a second problem. RemoveScreenControl takes the control out of m_lstControls and decrements m_iMax, but it never adjusts m_iCurrent or m_iPrevious. If a screen before the current position is removed, those indices now point one slot too far. Next can skip a screen, and Back can return to the wrong place. The comment on m_iPrevious even says it assumes the path behind it has not been reordered.

The fix has two parts. First, remove m_ctrlExportBundlesPlugins alongside the custom-script screen on the repository branch. Second, have RemoveScreenControl record the index before removing. When that index is strictly less than m_iCurrent, m_iCurrent is decremented. When it is at or before m_iPrevious, m_iPrevious is decremented. I will fix the indices inside RemoveScreenControl rather than patch each call site, so every caller benefits. I also need to update the m_iPrevious comment to match. A test should drive the wizard through Load, Next, choose SUU ISO, Next, Back, choose existing repository, Next, Next, and assert that the panel shows ctrlExportBundlesSummary.